The default message templates for range rules are looked up in an indirect way. Four defaults on ModelRuleRange are affected: the target-does-not-satisfy-collection-criteria message, the collection validation suffix, the skip-null-or-empty-values message and the target-does-not-satisfy-target-criteria message. Each one takes the RuleRange defaults node from the application's validation error message templates and casts it to a separate base or collection template interface before reading the value. These lookups should read the value straight from the RuleRange defaults, the same way the range template itself is read. A defaults node that lacks those extra interfaces should still yield its values, and the calculators should be easier to follow.

Today each of these four calculators goes through the same chain. It takes this.Root as IModelApplicationValidation, reads Validation.ErrorMessageTemplates, casts that to IModelValidationDefaultErrorMessageTemplatesExtender and takes RuleRange. Then comes one more explicit cast. GetMessageTemplateTargetDoesNotSatisfyCollectionCriteriaCalculator and GetMessageTemplateCollectionValidationMessageSuffixCalculator cast RuleRange to IModelMessageTemplateRuleCollectionProperty. GetMessageTemplateSkipNullOrEmptyValuesCalculator and GetMessageTemplateTargetDoesNotSatisfyTargetCriteriaCalculator cast it to IModelMessageTemplateRuleBase. Only after that cast does the calculator read the property it wants.

That last cast is what bothers me. It is an explicit reference conversion, so the compiler never checks it. If the object behind RuleRange does not implement the interface being cast to, the calculator throws at runtime instead of returning a default. It also hides where the value really comes from. The comment above the collection-criteria calculator says it is the "same lookup as the range template", but the range template needs no extra cast, so the four lookups look more special than they are.

My plan is to drop the intermediate cast and read MessageTemplateTargetDoesNotSatisfyCollectionCriteria, MessageTemplateCollectionValidationMessageSuffix, MessageTemplateSkipNullOrEmptyValues and MessageTemplateTargetDoesNotSatisfyTargetCriteria straight off RuleRange. That only compiles if RuleRange's declared type exposes these members. Probably its interface inherits the collection-property and rule-base template interfaces, but I still need to confirm that in the project before relying on it. If it holds, the compiler checks each member access, and a wrong model shape shows up at build time rather than as a runtime cast failure.

I am keeping the root and extender casts as they are. The extender cast is what reaches RuleRange at all, and the IModelApplicationValidation cast on Root is shared by every calculator in this class. Changing those is a larger question than these four members. I also leave the static wrappers such as GetStaticMessageTemplateSkipNullOrEmptyValuesCalculator alone. They only forward the node, so they need no change.

The edge case I care about is a member that two inherited interfaces both declare, for example the skip-empty-values template living in both the base and collection interfaces. Then direct access could become ambiguous and fail to compile, or the cast could have been choosing one particular implementation on purpose. If the build stays clean, the property resolves to a single member, but that alone does not show that reading it directly returns what the cast path returned. The comments on these calculators still talk about reading "through the collection-property template interface" and "through the base-rule template interface". They stay accurate in spirit, since the members still come from those interfaces via RuleRange, but I should reread them afterwards.

A test should build an application model with validation defaults. It should set distinct values for each of the four templates on the RuleRange defaults node, create a ModelRuleRange under that root, and check that each calculator returns exactly the configured string. A second case should change a default after the rule node exists and confirm the calculator picks up the new value, since it reads from Root every time rather than caching. If the project already has a harness for calculated model defaults, I will extend that instead of writing a new one.